When the Facebook friend picker opens from the menu with friends who already have the game installed, the installed-friends section should show them. Players need to see which friends already play so they can pick them, so this case should be covered by a test.

In FacebookFriendSelect, the installed-only path turns off InviteFriendsActive and NotInstalledFriendsArea, then starts the CreateFriendItem coroutine for the installed friends. It never sets notInstalledIsDone, though. My guess is that the dialog waits for both the installed and not-installed passes to finish before it shows the content. If so, having no not-installed pass means the installed friends area never becomes active, even after its items are built. Since that path skips the not-installed list on purpose, the fix is to mark it done before starting the coroutine. I prefer that to adding a special case to whatever code checks the flag. I still need to read the code that reads notInstalledIsDone to confirm this.

The test opens the menu and calls ShowFacebookFriendDialog with one friend whose installed flag is true. It then gets the FacebookFriendSelect dialog and runs one frame so the coroutine can progress. It should check two things: that InstalledFriendsArea.activeSelf is true, and that InstalledFriendsTable reports exactly one item. After that it closes the dialog so later tests start clean. The test builds a List, so the file needs System.Collections.Generic.